The TripleDES and XML encryption keys and IVs are written into the bootstrap code as literal placeholder strings, so every build carries the same values and changing them means editing and rebuilding. Operators need to supply these four values per deployment, through the environment variables Server_TripleDesKey, Server_TripleDesIv, Server_XmlEncryptionKey and Server_XmlEncryptionIv. Startup should fail clearly when one is missing.

Right now `KeyBootstrap.LoadKey` and `LoadIv` take fixed string literals. The TripleDES key and IV strings are turned into bytes one char at a time before going to `TripleDesHelper`. The XML key and IV are base64-decoded and passed to `XmlEncryptionHelper`. Since the values are literals, every deployment gets the same ones, and none can be changed without touching the code. I want each of the four values read from its own environment variable through one small private helper that takes the variable name. If the variable is null, the helper throws an `InvalidOperationException` whose message names it. I would rather fail than quietly fall back to the old placeholders, because a fallback would hide a misconfigured host.

The conversion steps stay exactly as they are. So the TripleDES values are still used char by char, and the XML values must still be valid base64 or `Convert.FromBase64String` throws a `FormatException`. A variable that is set but empty is not null, so it passes the check and reaches the helpers unchanged. That case probably deserves a look. Deployment scripts and docs need to set the four variables, and test setup will need them too. Tests should check that a missing variable throws with its name in the message, and that values which are present reach both helpers.